Deleting a user today removes their role memberships, authentication tokens and the user record, but leaves their saved addresses behind. Those address rows are orphaned, or they may stop the delete from going through. Deleting a user should also clear their address book.

Right now DeleteUserByID runs three statements in order. It clears bvc_UserRole and bvc_AuthenticationToken for the user, then deletes the bvc_User row and reports true when that last statement affects a row. Nothing touches bvc_UserAddress. Any addresses a shopper saved either survive as rows pointing at a user that no longer exists, or they block the user delete if a foreign key is in place. I haven't checked whether one exists. The marketing test cleanup clears bvc_UserAddress itself before calling DeleteUserByID, which shows the gap.

The fix follows the existing pattern: one more DELETE on bvc_UserAddress keyed by UserID, placed before the bvc_User delete so it works either way. I'll update the summary comment to match. The return value still reflects only the user row. The test-side workaround can probably be dropped later. A test should create a user with an address, delete it, and check that no address rows remain for that ID.